In DictionaryMdcChsBLL, the class for the Chinese-medicine ("Chs") drug dictionary, the data-access field is named dictionaryMdcDAL even though its type is DictionaryMdcChsDAL. That name belongs to the general drug dictionary BLL, so anyone reading or searching this class can easily think it works on the wrong dictionary. The private field should be renamed to match its type, as the sibling Chs BLL classes are doing. Callers must see no change: public methods, signatures and results stay the same. The small temporary in the max-number lookup can also be tidied.

Right now DictionaryMdcChsBLL holds one private instance of DictionaryMdcChsDAL in a field called dictionaryMdcDAL. Every public method forwards straight to it: GetDictionaryMdcChs, GetNewDictionaryMdcChs, Update, Insert, Delete, GetGetDictionaryMdcChsByChsCode, GetDictionaryMdcChsMaxNo and IsExistDictionaryMdcChs. The non-Chs dictionary BLL also uses a field named dictionaryMdcDAL, so the two classes look alike when read or grepped side by side. The problem is only a name that drops the "Chs" part of its type. The same cleanup is happening in SupplyFactoryMdcChsBLL (supplyFactoryMdcDAL becomes supplyFactoryMdcChsDAL), in InterChsPlanBLL (interPlanDal becomes interChsPlanDAL) and in the maintenance BLL (mdcMaintenanceDAL becomes mdcChsMaintenanceDAL). I want this class to follow the same rule: the field is named after its type.

I'm renaming the field to dictionaryMdcChsDAL and updating every use inside the class. The field is private and not readonly, and I'm leaving its modifiers as they are, so nothing outside the class can see the change. I could also rename the method parameters called dictionaryMdc to something with Chs in it, but they are public parameter names. Callers using named arguments would break, so I'm leaving them alone. The doubled "GetGet" in GetGetDictionaryMdcChsByChsCode looks odd too, but it is part of the public API and probably matches the DAL method name, so it stays.

In GetDictionaryMdcChsMaxNo I'm dropping the maxNo local and returning Convert.ToInt32 of dt.Rows[0]["MaxNo"] directly. The non-Chs dictionary BLL gets the same tidy-up. Behaviour does not change. An empty table still throws on Rows[0], and a DBNull MaxNo still makes Convert.ToInt32 throw. The general dictionary BLL already says this in a comment. I'm not changing that handling here, because it would alter what callers get back and is outside a pure rename. IsExistDictionaryMdcChs still returns true when any rows come back.

Because the field is private, no other file should need edits because of it. I'll still rebuild the BLL project to make sure no reflection or partial class refers to the old name. Probably no new test is needed. A light check would cover the max-number lookup (a one-row table gives the same integer as before) and IsExistDictionaryMdcChs returning true for an existing drug and false for a missing one.